The animation managers have a misspelled parameter. The abstract `AniConvert` on `AniMngRoot` and its knight and monster overrides call it `tagetAni`, which appears throughout the transition logic and in the doc comment. The knight's down-attack effect code also uses misspelled locals (`goDwonAttack`, `attckFlyPos`). The typos make the code harder to read and search. The names should be spelled correctly and consistently across the base class and both overrides. Behaviour, including which transitions are accepted and the return values, must stay exactly the same.

`AniConvert(string tagetAni)` is declared abstract on `AniMngRoot`. The knight and monster managers override it and switch on `aniState[CurrentAni]`. In FreeBreak they set the `ConditionCvt` animator integer straight from `ConditionCvt[tagetAni]`. In PartBreak they check a few cases. For the knight, hits, death and grounded Skill2 break through, and Attack1 requests advance the combo. For the monster, Die breaks through and HurtFly can persist. The only problem is the parameter's spelling. It is repeated in every comparison and lookup, and the knight's summary comment refers to it by name, so the typo is everywhere in these methods.

I'll rename it to `targetAni` in the abstract declaration and in both overrides together. C# lets an override use different parameter names, but mixed names are confusing, and which name a named argument must use then depends on the static type of the call. I also need to search the project for any call written as `AniConvert(tagetAni: ...)`, because a named argument would stop compiling after the rename. The knight's summary comment gets the same spelling fix. In `KniSkillEffect`, `goDwonAttack` and `attckFlyPos` are purely local, so renaming them to `goDownAttack` and `attackFlyPos` affects only that method.

I'm deliberately leaving some misspelled things alone. The string `"DwonAttak"` is a key into `ConditionCvt` and probably also names an animator state or matches keys registered elsewhere. Respelling it in one place would make the lookup throw, so any fix there would have to cover every registration and use of that key. `playerCrl.isGronud` is a field on another class, and renaming it would reach well beyond this cleanup. The string `"DownAttack"` passed to `ResSrc.Instance.SkillEffect` is already spelled correctly and stays as it is.

Since this is a pure rename, the only real check is that the project compiles and nothing changes at runtime. A test, if one exists or is added, should pin down the knight's PartBreak behaviour. Attack1 requested during Attack1 or Attack2 with positive `CurrentAniTime` should advance the combo. Hurt, HurtFly and Die should return true. The monster's override should still always return true. These results should be identical before and after the rename.